The service code refers to the Configuration and Networking namespaces through the one-letter aliases C and N. As a result, types such as ServiceSettings, ConfigProgram, ServiceCommand, TimeServer, TimeClient and CommonTimeMethods show up as C.ServiceSettings, N.TimeServer and so on across the service class and the time synchronizer. The prefixes are terse, add clutter to long logging calls, and make no sense to a reader who hasn't looked at the using block. The service code should refer to these types by their plain names. Behaviour must not change.

The service class currently imports Torleren.PelnoVik.TimeSynchronization.Configuration under the alias C and Networking under the alias N, and qualifies every use with those letters. That covers C.ServiceSettings in ShouldLogInformationEvents and OnStart, N.TimeServer for the _timeServer field, and C.ConfigProgram.GetLocalizedString in every WriteLog call. It also covers C.ServiceCommand in the OnCustomCommand switch, in RunSyncNowCommand and RunConfigChangedCommand, and in GetCommandDescription. The TimeSynchronizer file uses the same aliases for TimeClient, ServiceSettings and CommonTimeMethods. Nothing is broken. The aliases are a readability cost and nothing more.

My plan is to turn both alias directives into ordinary using directives and drop the prefixes at every use site, in both files. Every use is qualified today, so I have no half-aliased code to reconcile, and the edit is purely mechanical. Another option would be to keep the aliases and spell them out as longer names like Config and Net. That still leaves a prefix on every reference and gains little. Fully qualifying the namespaces would be far worse in the already long WriteLog argument lists.

The real risk is a name collision. The aliases may have existed to keep a simple name that exists in more than one imported namespace apart. The service file imports System.ServiceProcess, System.Threading, Microsoft.Win32 and others. The other file brings in System.Threading, System.Collections.Generic and System.Globalization. I need to check that none of ServiceSettings, ConfigProgram, ServiceCommand, TimeServer, TimeClient or CommonTimeMethods also exists in those namespaces, or in the Service namespace itself. In particular, the Service namespace probably should not declare its own ServiceCommand or TimeServer. If a clash does exist, the compiler reports an ambiguous reference, so I'll find it at build time and not as silent misbinding. The exception is a type of the same name inside Torleren.PelnoVik.TimeSynchronization.Service. That type would quietly win over the imported one, so I'll check that namespace for duplicates by hand. Timer in TimeSynchronizer stays unqualified in both the old and new code and is not affected.

The casts need care. They are (ServiceCommand)command in the switch and in GetCommandDescription, (int)ServiceCommand.SyncNow and (int)ServiceCommand.ConfigChanged, and the (ServiceSettings) cast on the Clone() result. With the prefix gone, a parenthesised type name next to an expression still parses as a cast because the token after the closing parenthesis is an identifier. Enum.GetName(typeof(ServiceCommand), cmd) keeps working the same way. I'll also realign the tabbed field declarations, such as _timeServer and _serviceSettings, so the column layout stays tidy after the prefix disappears.

Beyond these two files, other files in the service project probably use the same C and N aliases. I should search for "C." and "N." qualifiers, and for alias directives, so the convention ends up consistent across the project. I'll leave the Configuration and Networking projects themselves alone. Localized string keys such as "ServiceStarted", "ReceivedCommand" and "IgnoringCommandMessage1" stay exactly as they are.

There is no behaviour to test beyond a clean build with no new warnings. The existing behaviour is still worth running once as a check: the service starts with the configured port, and the SyncNow and ConfigChanged custom commands still dispatch to their threads. An unknown command number should still log the "IgnoringUnknownCommand" message. GetCommandDescription should still return the enum name for known commands.